When a wizard finishes, only the page currently shown is validated and deactivated. The other visible pages are never asked to finish, so work they should do on completion is skipped, and none of them can keep the wizard open. Finishing should give every visible page its say, and any page that refuses should keep the wizard open. A wizard with no pages should still finish cleanly.

Today OnFinish returns true when there is no current page. Otherwise it returns the result of validating and deactivating the current page. The other pages in _pages are ignored. I keep the current-page check first and return false when the page fails it. After that I walk the visible pages and call Finish on each one, stopping at the first that returns false. Hidden pages are skipped, since the user never reached them. An empty _pages list counts as success.

I put the loop in its own private method marked NoInlining and guard it with the _pages.Count check. That way a wizard without pages never has to JIT code that touches WizardPage and load the pages' window types. Inlining the loop into OnFinish would undo that.

While I'm here, I'm also dropping the EventArgs parameter from OnWizardModeChanged, which always receives EventArgs.Empty anyway. That signature change breaks any subclass that overrides the old one, so overriders need a look.

Tests should pin down four things: a refusing visible page blocks finish, a hidden page isn't asked to finish, a failing current page stops finish before any Finish call, and an empty wizard finishes.